The test helper that saves a reservation through the Nueva reserva screen always picks bed and breakfast. Because of that, the tests cannot check what happens with other meal plans. Each régimen should store its own per-night meal lines and its meal type on the reservation. Full board (pensión completa) should leave one meal line per night for all guests. Room only should leave none. The helper needs to let a test choose the régimen while keeping bed and breakfast as the default, so existing tests keep working. A test should also cover both cases.

Today Guardada builds a NuevaReserva2 for the given dates and ticks CheckBoxnrdey unconditionally. It then adds one Doble and one Individual for every night and saves in the name given. Every reservation a test creates this way is therefore bed and breakfast. No test reaches the full board or room-only checkboxes. Any mistake in how those régimens write EXTRASRESERVA rows or RESIDTIPOCOMIDA goes unnoticed.

I want the choice of checkbox to come from the caller. The simplest fit is an optional selector from the form to the checkbox, defaulting to CheckBoxnrdey when it is Nothing. A string or enum for the régimen would need a mapping table in the helper, and that table would duplicate the form's own controls. A separate helper per régimen would copy the whole saving sequence. With the selector, existing callers that pass three arguments behave exactly as before. The summary comment should also say that bed and breakfast is now only the default.

The new test saves two reservations. The first, for Kike, uses CheckBoxnrPCco over the 15th to 17th of May 2048. The second, for Luis, uses CheckBoxnrsolo over the 18th to 20th. For the full-board one I check the EXTRASRESERVA rows ordered by ARFECHA. There should be exactly two nights, the 15th and 16th, and not the departure day. Each row should have product 356, quantity 3 for the three guests, and prices 30 and 34. The two nights presumably differ in price because of rate or day differences; I expect that comes from the pricing data, and it still needs confirming against the tariff setup. The reservation's RESIDTIPOCOMIDA should be 13. For the room-only reservation there should be no meal rows at all. That pins down that the night count excludes the departure date, that quantity follows the guest count, and that solo alojamiento writes nothing.